In the example app, looking up the folder for a selected tree node can fail with a null reference. This happens when a mailbox has no folder list of its own and the loader also has no folders. That mailbox should just be skipped so the lookup carries on with the others.

The lookup goes through loader.Mailboxes. For each mailbox it iterates `mailbox.FolderList ?? loader.MailboxFolders` and compares each folder's folder_node to the node. The `??` only falls back once. If both sides are null, foreach is handed a null sequence and throws. I will put the coalesced result into a local `List<vsplclsapi.MailboxFolder>` and `continue` when it is null, so other mailboxes are still searched and the match logic stays as it is. This needs System.Collections.Generic. Throwing an empty list at the `??` would also work, but the explicit skip is clearer.

The `using Esedb.Mailbox;` line in this file is probably redundant inside the Esedb.Mailbox.Example namespace, so I am dropping it. I will check that nothing here needs it.

A test should cover a mailbox whose folder list and the loader's folders are both null, followed by a mailbox whose folder matches the node. It should confirm there is no exception and that the second mailbox's folder is found.